The move-unit scene shows the skill panel but has no control panel, so a player on that screen has no on-screen controls to use. When the scene starts, the control panel should appear next to the skill panel, with its prefab set on the same component in the scene.

NGUI_Skill_Panel__MoveUnit holds a prefab reference for the skill panel. In its start-up path it calls NGUI_Skill_Panel.Self_Create with that prefab and itself, and keeps the result in nguiSkill. Just before that is an early return whose condition still needs a look. Nothing on this component creates the control panel, so the move-unit scene never gets one. The simplest fix follows the pattern already in place. I expose a second public GameObject field for the control panel prefab, so it can be set in the inspector beside the skill panel prefab. Right after the skill panel is created, I call NGUI_Control_Panel.Self_Create with it.

I pass only the prefab, not this. I also don't keep the result, because nothing here has to talk to the control panel later. Because the call sits after the early return, whatever stops the skill panel from being created also stops the control panel, which keeps the two consistent. If the new field is left empty, the outcome depends on how Self_Create handles a null prefab, so I need to check that. A test should load the scene and assert that both panels exist once the start-up frames have run.